The group edit and details page tests set up their data behind the portal's back. They write groups straight into the application graph and create throwaway users with hand-built reader edges, so they do not show what an administrator actually gets through the portal. The tests should build groups and memberships the way the portal does, with the creator administering the group and a real, signed-in user as the member. They should also cover three cases: the create page opened by its address must finish loading, a group opened at its devices address must show its devices, and the details page must follow its address to another group.

Right now `AddMyGroupAsync` ensures the actor seed and then adds a `SelmelixGroupDefinition` through `harness.Admin.TorrinixApplication.Groups`. Whether the administrator can administer that group depends on how the seed and the application are wired, not on anything the portal does. The member tests are worse. They call `ActorSeed.AddUserAsync` with a truncated random name, and the add test then calls `AddApplicationReaderAsync`, which builds a pair of `Reader` edges by hand from graph discriminators. Its own comment says this only mirrors what ActorSeed does for the administrator. If the portal's real path ever diverges, these tests keep passing against data no administrator could produce.

I want the fixtures to go through the portal's own `IGroupService`. `AddMyGroupAsync` takes the portal and calls `AddGroupAsync` with a `Models.Group`. It gets back the id and reads the actor group through `harness.Admin.Groups[id]` so the tests still have the `SelmelixGroup` with its `Id` and `Name`. Because the portal now has to exist first, every test creates the portal before the group. The device-removal test moves its `Devices.AddAsync` call below that as well. Keeping that one device write direct is fine, since the group itself now comes from the service. For members, instead of minting users, I sign in the reader from the sign-in settings once through `harness.SignInAsync` with `ReaderUserName` and `ReaderPassword` and keep its `PrincipalId`. After that first sign-in the service knows the reader, so the group pages can find them as "Portal Reader", with "reader@selmelix.test" shown once picked. That mirrors a real user who has logged in at least once. The removal test gives the reader the role through `AddOrRemoveUserRolesAsync` with a `Models.User` of role Reader, again the portal's own call.

The same shift probably belongs in the neighbouring test classes. The support tests, the group list test and the session test all move to the portal's services or to the signed-in reader. The usings here lose the application, graph and user namespaces and gain the group service, the store and the shared components.

There are a few edge cases. The reader is shared across tests in the collection, but each test uses a fresh group, so the assertion that the Reader role holds exactly `[reader]` still works. The creator lands in the administrator role, not Reader. After removal, the Reader key must be gone entirely. Signing in as the reader before creating the portal must not disturb the administrator session the portal uses. That needs a look in `PortalPages.CreateAsync`.

The new tests should pin down three things. First, rendering `CreateGroup` after navigating to "/groups/create" with no prior page must show "Portal Administrator" and leave `ILoadingStateStore.IsLoading` false. Opening the page directly is the case most likely to leave the flag set. Second, `GroupDetails` opened with the "devices" tab must show the station's serial number inside `GroupDevicesList` and render no `GroupUsersList`. Third, `GroupDetails` rendered for one group and then re-rendered with a second group's id after navigation must show the second name in `.group-info`. That checks the page reloads on a parameter change instead of only on first render.

If any of these fail, the fix belongs in the pages, not the tests. I expect the loading-state and parameter-change cases may need page changes elsewhere.